Code elsewhere in the project refers to the communication type, connection state, program type and operation mode enums by friendlier names, such as Serial, Ethernet, Connected, Seeking, Job, Auto and Jog. It also expects a result code enum for communication items, named log-level constants, and a profile status value for the ETC 4 field. None of these exist in the shared definitions, so that code does not build. Please add the names under the values they mean, keeping the existing names working. Also drop the shared definitions file's copy of the EMD command-format event types if they are defined elsewhere.

Today the shared definitions file in the MelveNor namespace spells its enum members only in the C-style form: MCS_COM_TYPE_SERIAL and MCS_COM_TYPE_UDP, DISCONNECTED, CONNECTED, CONNECTING, DISCONNECTING, Mc and Emd, and AUTO, JOG, STEP, ORG, MPG, MDI, DNC and NULL. Calling code uses other names for the same values. It also expects an ErrorCode with None, ControllerNotConnected, ArgumentError and NoSupportCommand, a LogMessageType with Error and Warning, and a status for "profile mode only" that is read from the fourth ETC value. Because none of these exist, the callers fail to compile.

I don't want to rename the existing members, because everything already written against them would break. Instead I add alias members that take their value from the existing member: Seeking = CONNECTING, Job and JobProgram = Emd, Auto = AUTO, and so on. That gives both spellings one underlying value, so switches, comparisons and casts behave the same whichever name a caller uses. I map Serial to MCS_COM_TYPE_SERIAL, and Ethernet and Network both to MCS_COM_TYPE_UDP, not to MCS_COM_TYPE_TCPIP. I need to check against the callers that UDP is really the network link they mean. The communication page's "Gem", shown as UDP, points that way. For ErrorCode I base each member on the matching McsErrorCode value rather than writing literals, so the two cannot drift apart. None is MCS_PRTC_ERROR_SUCCESS, and any other value is treated as a lost connection. ProfileModeOnlyStatus stays internal with BeginEndPoses = 1, because only this assembly interprets that field.

Aliases have a cost I have to keep in mind. Enum.GetValues returns one entry per member, so a combo box or loop built from it will now show a value more than once. Enum.ToString and GetName on an aliased value can return either name. If anything persists an enum by name, or fills a UI list from GetValues, it needs a look. Enum.Parse accepts both spellings, which is harmless. The LogMessageType values need care too. Logger.WriteLog passes a message when its level is at most LogRefLevel. Here Error is 1 and Warning is 2, but in LorneRel, LogLevel puts FATAL at 1, WARNING at 2 and ERROR at 3. I should confirm which scale MelveNor callers log against, so errors are not filtered differently from what they expect.

The EmdCommandFormatEventArgs class and the EmdCommandFormatEvent delegate come out of this file. They are probably declared again wherever the EMD formatting now lives, and a second copy in the same namespace would collide. I still need to check that exactly one definition remains, with the same mutable fields. On the LorneRel account page, ErrorCode.None was being used to test project-API results. Those calls return eProjApiErrorCode, so they compare against eProjApiErrorCode.Success instead, and the new communication ErrorCode is not mistaken for the project API's result.

A test should check that each alias equals its original member and that ErrorCode members equal their McsErrorCode values. It should also confirm that existing names still resolve and that ProfileModeOnlyStatus.BeginEndPoses is 1. A build of the callers that use the new names is the main check that this is complete.